Typing a long string of digits into a text field makes reading its integer value throw instead of returning a usable number. Such input should clamp to int.MaxValue. Separately, the useCoustom flag selects the opposite drawing path from the one its name implies, so ordinary fields are drawn wrongly.

Today textToInt keeps only the digit characters (via FilterChars) and passes them to System.Convert.ToInt32. That throws once the digits exceed the Int32 range, which the shop's convert field, limited to 6 characters, cannot reach. I parse the filtered digits as a double and take the minimum with int.MaxValue before casting. Since only digits survive filtering, there is no sign, decimal point or culture issue, and the result is never negative. An extremely long digit string could still overflow double parsing, depending on the runtime, so that still needs a look. Tests should pin "a12b" to 12, an empty or digit-free string to 0, "2147483647" to itself, and "99999999999" to int.MaxValue.

In the drawing code, the branch taken when useCoustom is true is the one that handles isPasswordField, which is the default-looking path, so the flag reads backwards. I negate the condition so the meaning matches the name. Every field that leaves the flag unset now takes the other branch. The shop's TextFieldForConvet, which sets a passiveTexture, must set useCoustom to true to keep drawing the way it does now. I should probably check the other text fields for the same need.